The online test for killing a zombie through the master is unreliable. It fires real shots at Male0 and turns off the other zombies' colliders so nothing else blocks the line of fire, but whether the shots land still depends on aim and movement. The test should deliver the two gunshot hits deterministically and still confirm that the master's kill brings the zombie down here with a single active ragdoll.

ZombieKilledThroughTheMaster currently waits for Male0 to walk, disables the Collider on every other zombie from ZombieManager, and then calls ShootTwice at the zombie's transform. The point of the test is the network path: this player's hits go to the master, and the master's kill comes back and puts the zombie down here. The raycast is not what is under test, yet it decides whether the test passes. Other zombies can walk into the line of fire, and so can the target as it moves. Turning off colliders is a workaround that changes the scene without removing the timing problem.

I'd rather call DamageMan.instance.hit twice directly, passing the same arguments fireGun would pass on a ray hit. That is gun "hand-gunak47", 550 damage, the zombie's position, the local player's ID, "player", the zombie's gameObject, and Vector3.back. With that in place the collider workaround can go. Right after the hits I assert the state is still "walk", which pins down that the death is not applied locally. Then I wait for "dead" and check that exactly one zombieRDmale ragdoll is active. The comment should describe the hits this way.